The ads manager code has small redundancies that analyzers and reviewers flag. The canvas setup stores a GraphicRaycaster in a local variable that is never read. Several aspect-ratio and duration divisions cast both operands to float when one cast is enough. This should be cleaned up with no change in behaviour, matching a cleanup going on across other UI scripts.

In AdsManager, the canvas setup assigns the result of AddComponent<GraphicRaycaster>() to a local named graph, and nothing reads it. Only the side effect of adding the component matters, so I can drop the assignment and keep the call. The remaining-time display divides frameCount by frameRate with both operands cast to float. The image and video paths do the same when they compute targetAspect.aspectRatio from the texture width and height. A single cast on the left operand already makes the division floating-point, so the second cast is noise. I avoid casting the right-hand side alone, because that would move the conversion away from where a reader looks for it. I keep the left cast, so integer width and height never produce a truncated ratio like 1 instead of 1.777.

The edge cases stay as they are. A zero height or frame rate behaves the same before and after, since the arithmetic is identical. No test needs new assertions. The existing behaviour is what to pin down: a 16:9 texture still yields an aspect ratio of about 1.777 and not 1, and the countdown text is unchanged. The parallel cleanups in AudioManager, MessageScreen, Console, TextStyle and Pointer follow the same pattern and need no coordination with this file.